The XL items repository no longer builds. The class is split across several files but is not declared partial. Its unit-converter method calls the unit-converter query and ConvertItems with argument names that do not match their current parameters. It also hands dynamic result rows straight into typed calls, so mismatches only show up at runtime. The 600 passed to the query is labelled as a cache duration even though it is meant as the command timeout. I want the unit converter to compile and bind to the right parameters at build time while behaving as before.

Today GetUnitConverter in ItemsRepositoryXL calls the connection's unit-converter query with named arguments podmiot, warehouseIdOfSettings, quantityPriceMode and cacheForMinutes: 600. It then reads Set4 for ItemExistsInCurrentPriceList and Set3 for the discount permission, and passes the whole response to ConvertItems with showPicture and showRelatedUnit. Those names no longer line up with the callee signatures. The class itself is declared without partial, yet other parts of ItemsRepositoryXL live in other files, so the compiler sees duplicate definitions.

The fix is to match the callees rather than reshape them. I'll pass customerGroupId: null and defaultWarehouseId: warehouseIdOfSettings, map quantityPriceValue from the local quantityPriceMode, and pass commandTimeout: 600. Elsewhere 600 in the last position is described as the command timeout, so the value stays and only its label changes. For ConvertItems the flags become showImages: true and showCode: true. I'll mark the class partial and bring in Insight.Database for the Results type.

The dynamic values are the subtle part. When a dynamic argument goes into a method call, the whole call is bound at runtime, and a wrong named argument only fails when it executes. Casting the response to Results<object, object, object, object> makes the ConvertItems call statically bound, so the compiler checks the names. The same goes for casting Set3[0]["DiscountPermission"] to bool before constructing DiscountPermission. The list path in the other XL file needs the same cast. The trade-off is that a null or non-bool DiscountPermission value now fails on the explicit cast. I'll keep the existing throws in place: an empty Set4 or Set3 still throws, and showState.Value and calculateDiscount.Value still throw when those settings are missing.

A test should pin down several things. The query receives a null customer group, the settings warehouse as the default warehouse, and a 600 timeout. The ItemExistsInCurrentPriceList flag from Set4 row 0 reaches the response. A Set3 DiscountPermission value of true or false builds the matching permission. The converted Set1 reflects images and code turned on.